The advanced condition editor's help panel can break when a help text for a function, an operator or the default entry contains a quote, a backslash or a line break. The help strings go into a generated startup script, and that script fails. Any resource text should display correctly.

The method that builds the "StartScriptGetHelpContents" startup script puts together a JavaScript object literal inside a StringBuilder. Each value is wrapped in single quotes. It holds AdvancedConditionEditorRes.DefaultHelp, the text from GetFunctionHelpContent for each ExpressionFunction name, and the text from GetOperatorHelpContent for each operator. These values are pasted in raw. An apostrophe in a localized string ends the literal early, and a newline or backslash breaks the script, so the page loses all help content.

I'll send each of the three values through an escaping helper before appending it. Escaping at the point of insertion keeps the resource texts untouched for any other use. The helper must handle single quotes, because those are the delimiters, plus backslashes, double quotes and control characters such as CR and LF. If a helper like EscapeJsonString already exists in the class, I should check that it escapes single quotes and not only double quotes. The keys, which are lowercased enum names and operators, probably need no escaping, but operator symbols are worth a quick look. The final Replace that turns the trailing ", '" into "});" stays as it is. A test should feed help text containing an apostrophe, a backslash and a newline, and check that the emitted literal still parses.